When building the unit JSON for the server, the lookup of the engine and radar equipped on a unit is clumsy and fragile. It scans every item of the type, casts each one, and matches serial numbers by comparing their string forms. The equipped-part lookup should be clear and should match on the serial itself. The engine and radar indices sent to the server must stay the same.

Right now, for each unit I call `FindItemListOfType` for `EItemType.Engine` and then for `EItemType.Radar`. I project every entry to `EngineElem` or `RadarElem` through `item.ItemInfo`. Then I pick the first one whose `MyUnitSN.ToString()` equals `unit.ItemSN.ToString()`. Comparing strings hides any type mismatch between the two serials. It also allocates on every iteration, and the same LINQ chain is repeated for each part type. The inventory manager is the place that should answer the question "which item of this type is equipped on unit SN X". So I'll use `FindItemOfEquipUnitSN(type, unit.ItemSN)` and cast the result. I still need to check that this method returns null when nothing is equipped, because the null check is what sends index 0 ("none") to the server.

Edge cases to pin down:
- A unit with no engine or no radar must still send `engineIndex` or `radarIndex` as 0.
- The cast must be valid for the item type being asked for.

A test should equip an engine and a radar on a unit and check that their indices appear in the JSON. It should then take them off and check that each index is 0.